Composition state for a layout can be deserialized and used without any check that it actually holds together. A stored state may belong to another layout, carry a revision of zero or below, name a schema version that is unknown or too old for what its trains contain, list the same train twice, or put one locomotive in two trains. Pairs may point at retired or missing trains, and removals may name trains that are still live. Such a state should be refused as invalid before anything builds on it, so corrupted or hand-edited state cannot quietly mislead the runtime.

Today NativeCompositionState can be serialized with Write and has per-train helpers such as ValidUnits and ValidBody, and apparently a SchemaFor that derives the schema version its trains need. Nothing checks a whole state against the layout it is supposed to belong to. I want one static entry point that takes the state and the expected layout id, and throws a single Invalid() failure on any mismatch, instead of scattering ad hoc checks at each caller.

The checks go from cheap to expensive. First the header: state non-null, layout id non-empty and equal to state.LayoutId, Revision positive, SchemaVersion between 1 and CurrentSchemaVersion, Trains and Retired not default, and both within MaximumTrains. Then I reject null rows before dereferencing anything, and require SchemaVersion to be at least SchemaFor(state.Trains), so a state that claims an old schema while using newer fields is refused. Each train needs non-empty TrainId and ConsistId, a non-blank name within MaximumNameLength, a non-negative VirtualAddress, valid units, and a body that is either default or passes ValidBody. A Lead, if set, must be one of its own units.

Cross-train rules come next. Live train ids must be distinct. Retired rows need non-empty ids, must not name a live train, and must not repeat among themselves. A locomotive may appear in at most one train, which I check by flattening all units and comparing the distinct count. ValidUnits already covers duplicates within one train. Pairs and Removed may be default, probably because older schemas lack them, so I only check them when present. A pair must be non-null, join two different live trains, and carry non-default WayBlockIds within MaximumPairBlocks. A removal must be non-null, have a non-empty id and not name a live train. I do not require removals to appear among retired rows; the rule is only that they are gone.

The callers that read state for a layout probably still need to call this, and I should check where state is loaded. Tests should cover each rejection separately: wrong layout, revision 0, a schema version above current, a schema version below SchemaFor, duplicate train ids, a locomotive shared by two trains, a lead not among its units, a self-pair, a pair to a retired train, a removal of a live train, and null entries. They should also confirm that a minimal valid state passes with Pairs and Removed left default.